In the player table, a button or slider cell that was blanked out for a player (because that player should not get the control) can fail to show the control again once the player qualifies, especially after the column's content function is set again. The cell keeps showing empty space. Whether a cell already holds the player's real control should depend on what the cell is showing, so refreshes still leave existing sliders and buttons alone.

Right now SetButtonContentFunction and SetSliderContentFunction each make a private HashSet of cells that last got a spacer. On refresh, a cell skips rebuilding when Remove on that set returns false, the SteamId is non-zero, and it matches AppliedSteamId. The set lives only inside the closure. So if the content function is set again, the new closure starts with an empty set. A cell that is still showing a spacer then looks like it holds the control, and for the same player it is skipped and stays blank. The set also keeps references to cells that may be freed or reused, and it can drift from what the cell really shows.

I would rather ask the cell itself. DisplaySpacerInSubstituteForElement probably makes tableCell.Spacer visible, so checking !tableCell.Spacer.Visible in place of the set makes the skip follow the cell's real state, no matter which closure or refresh put the spacer there. I still need to confirm that DisplayButton and the slider display path hide Spacer again. If they don't, every later refresh would rebuild the control, which resets the slider and breaks the reason for skipping. With the sets gone, there is no per-closure state left to track.

A test should cover these cases. An omitted player who later qualifies gets the button or slider, including when the content function is set again in between. A cell already holding the same player's control is not rebuilt, so the slider value is kept. A SteamId of 0 still always rebuilds.